When F3 opens the partner note form for a partner that has not been saved yet, the form is supposed to close on its own. Instead, it misbehaves under Mono. The form can be disposed before its dialog loop has started, and the message loop can catch exceptions that would end the program. On closing, it also writes a note row for a partner that does not exist. The form should quietly go back to the caller and store nothing.

In its load path, frmMatKomitentPom looks up the partner in MatKomitent by Sifra and calls Close() right away if no row comes back. The catch block that reads MatKomitentPom also calls Close() after the error box. Under Mono, a Close while the form is still loading runs FormClosed, including its Dispose, before ShowDialog has started its loop. Also, after the first Close the code falls through and keeps querying MatKomitentPom. FormClosed calls UpisiZapis unconditionally, so closing by any route saves a note, even for a partner that is not in MatKomitent.

I will follow what frmGridDok does: post a DialogResult = Cancel through BeginInvoke so that ShowDialog's own loop closes the dialog. I will not post Close the way frmRobAtest used to, because Mono refuses Close while the window manager still has the dialog underneath active. On the no-row path I also exit the sub straight away. In FormClosed I will call UpisiZapis only when myTableC has rows, meaning the partner exists. The other forms that close during load need the same fix. A test should press F3 on an unsaved partner and check three things: no exceptions reach the message loop, no note form is left open, and MatKomitentPom stays empty afterwards.